The settings sync group in the settings window only shows the sync status as it was when the page was built. If the sync folder disappears or the shared file becomes invalid while the window is open, the page keeps showing the old status until the user reopens it or acts on it. Choosing a new folder also keeps the previous folder's problem. The status should follow the engine while the page is visible, and a newly chosen folder should start clean.

Right now the group reads engine.Status and engine.Problem once, when it builds the status note, and only rebuilds through refresh() after the user presses Choose or Stop. Nothing tells the page when the engine's state changes on its own, so a folder that goes away or a file that turns invalid never shows up on screen. I could add a status-changed event to the engine. But a short poll keeps the fix local to this group: I keep the pair (Status, Problem) as it was rendered, and a DispatcherTimer checks every second and calls refresh() only when the pair differs. Because the comparison is against what is on screen, an unchanged state costs no rebuild. Running the timer on the UI thread also avoids any marshalling. The timer starts on AttachedToVisualTree and stops on DetachedFromVisualTree, so a closed or rebuilt page stops polling.

Two related gaps need attention. In the engine, Choose has to reset Problem to None, or a fresh folder inherits the old problem and the page would show it. The test should stop syncing after an invalid state, choose an empty folder and assert the status is Synced. Separately, values applied from the sync folder should appear at once in the open panel, so the panel subscribes Refresh to the engine's Applied event and unsubscribes when the window closes.